The usage values in the `EntityMemberMetadata` attributes on our entity classes no longer line up with the field-use vocabulary used elsewhere. Each property's description already carries a `fielduse` tag (edit, view, mand, hidden, editmand), but the attribute still uses older, differently named usage values. In some classes the value even contradicts the tag, for example `None` on a field tagged editmand.

AddressType, and the other entities, should state each member's usage with names that match its `fielduse` tag, so the metadata reads consistently and means the same thing everywhere.

Right now AddressType marks `Desc` with `Usage.Editable`, and `DateEdited` and `UserEdited` with `Usage.ReadOnly`. Each of these sits next to a `Description` string whose `fielduse` tag says edit or view, and next to a `DataAnnotations.Editable` attribute that agrees with that tag. The `Usage` member names are a second vocabulary for the same idea. Keeping two sets of names means every reader, and probably any code that maps between them, has to translate back and forth.

The usage names are probably moving onto the `fielduse` words: Edit, View, Mandatory and Hidden. So in this class I map `Editable` to `Edit` and `ReadOnly` to `View`. I leave `FieldName`, `MaxLength` and every other attribute exactly as they are.

I could try to keep the old names as aliases alongside the new ones. But that would keep the ambiguity alive and let the two vocabularies drift apart again. A clean rename is better, even though it means touching every entity that uses the enum.

The change cannot stop at AddressType. ContactSource, ContactFunction, ContactToMailcode, DispoShortObject and every other class using `Usage` must move in the same step, or the build breaks wherever an old member name is still referenced. In those classes I pick the new value from the `fielduse` tag rather than from the old enum value:
- `MustToSetNoSearch` becomes `Mandatory`.
- `Key` on a hidden primary key becomes `Hidden`.
- `None` becomes `Mandatory` or `Edit`, according to the tag.

Anything that reads `Usage` at runtime, such as grid or form generators, probably switches on the old member names. I still need to look at those places and update them.

A useful test would reflect over the entity types and assert that each property's `EntityMemberMetadata.Usage` agrees with the `fielduse` tag in its `Description`. That would catch any member I map to the wrong value.